The cylindrical gear design has no way to be graded or measured the way the rating code does it. Callers who want its ISO 1328 or AGMA 2015 tolerances, its surface roughness, its reference radius, its helix rotation per axial length, or roll distances along the active profile must work these out by hand. The gear itself should answer these so that accuracy and contact calculations can take a design directly.

Right now the gear class can give its planet design (BOFT) and its raw geometry, but nothing for accuracy or roll-distance work. I give it an ISO 1328 grader, AMM built on the gear, and follow the rating's gear data in making a new grader on every read instead of caching one. RRV just hands back that grader as the CMM interface. For AGMA 2015 the grader reads the grades of whatever it is given, and the design gives its ISO grades, so I pass QMM a small AgmaGradedGear wrapper. The wrapper offers PLUT as QRV and passes the gear's other values through. Subclassing the gear would be the other route, but the wrapper keeps the design alone and costs only one small object on each read. Surface roughness is exposed as VNFT, and ZNJT is YDL / 2.

For roll distances I use the CGM helpers. CGM.AT gives the signed helix rotation. CGM.ED turns a diameter into a roll distance: PMUT and IDQT give the start and end of the active profile in a mesh, and QWO and LOV give the root form and tip form when there is no mesh. XZFT turns the mate's roll distance into this gear's. It takes the line of action as the square root of KWP.RT(TDUT) minus KWP.RT of the two DGTT values added, and subtracts P from it. That sum fits an external pair. For internal gears, the sign of DGTT or of the centre distance still needs a look. Tests should pin down ZNJT, how XZFT behaves as an inverse against a known mesh, and that NLUT uses the AGMA grades, not the ISO ones.